Code that reaches a QvCharacteristicContextList through its pritatix.util.List or pritatix.util.Collection interface and calls Equals or GetHashCode fails today with an AbstractMethodError. Placing such a list in a hash-based container, or comparing it through the interface, is therefore impossible. These calls should return the same equality and hash results as calling the object directly, so the list behaves like any other collection.

Right now the explicit interface slots List.Equals, List.GetHashCode, Collection.Equals and Collection.GetHashCode each throw an AbstractMethodError, on the assumption that nobody calls them. Anything that holds the object under its interface type does call them, though, so the object stops working as soon as it is compared or hashed that way. The fix is to have each slot forward to the class's own Equals(other) and GetHashCode(). Inside an explicit interface implementation, those simple names bind to the public instance members and not back to the slot, so there is no self-recursion. Some collection bases instead forward to the lowercase equals and hashCode. I keep the class-level members here so both views are guaranteed to agree. I still need to confirm whether this class, or a base it inherits from, overrides Equals and GetHashCode with value semantics. If neither does, the interface calls fall back to reference identity.

The same throwing pattern appears in several other list and collection types, such as UniqueModifiableList, ProviderCartesianProduct and QvCharacteristicMappingList. I am updating those together. A test should call Equals and GetHashCode through both the List and the Collection interface and check three things: neither call throws, the results match the direct calls, and two equal lists produce equal hashes.